When saving a legacy plugin, the validity check that decides whether the save may go ahead looks at whichever plugin the manager currently has active, not at the plugin being saved. If the two differ, the user gets the wrong prompt, or none, and saving may be wrongly allowed or cancelled. The check should judge the plugin actually being saved.

In this save path I call PrepareLegacyPluginForSaveAttempt on `plugin`. Then I ask whichPluginManager.CheckPluginValidityAcceptableToUser to decide allowSaveUsingLegacyData, but I pass it GetActivePlugin() instead of `plugin`. The comment above the call even says so. So cancelSaving, and everything gated on allowSaveUsingLegacyData, is driven by the validity of the active plugin. Whenever the save is for a plugin that is not the active one, the user is asked about the wrong plugin, and the outcome may not match the data being written. That would happen, for example, when saving a background or non-focused plugin.

The fix is to pass `plugin` and keep the other arguments (false, saveAs) as they are. I'll update the comment to match. I won't add a comparison against the active plugin, because the plugin being saved is what matters. When the two are the same, behaviour is unchanged. I should also check whether CheckPluginValidityAcceptableToUser assumes an active plugin in some other way.

A test should save a plugin that is invalid while the active plugin is valid, and check that cancelSaving follows the saved plugin. It should also cover the reverse case.